The XML doc comments in the tree list option classes name types that don't match the actual class names. They mix "IpeTreeList" with "IPETreeList" and use "A" before a vowel-initial name. The IntelliSense and generated docs should name the real types correctly.

The constructor of IpeTreeListOptionsBehavior takes an IPETreeList. Its param doc calls it "A IpeTreeList object". That gets the type's casing wrong and uses the wrong article. The summary on the IPETreeListOptionsColumnFilter constructor says it initializes "the IpeTreeListOptionsColumnFilter class", but the class is declared as IPETreeListOptionsColumnFilter. Readers who search docs or follow cref-like text will look for names that don't exist.

I only touch prose inside comments, so no behavior changes and nothing needs testing beyond a clean build. I am deliberately leaving the IpeTreeListOptionsBehavior class name as it is, including the mention in the same param text. That is the class's real declared name, and renaming the type would be a breaking API change, not a doc fix. The same kind of stale or miscased type name probably appears in doc comments elsewhere in the controls namespace, such as the arrow brick and caption hover helper. Those files get the same treatment.